The web controls designer code no longer compiles against the current core and filter types. It reads a lookup expression's reference schema through a misspelled property, and it casts the process schema generator to a class that no longer matches what the manager returns. The designer's filter and process-schema paths need to build and keep working.

In the filter explorer setup, a Lookup left expression registers its data value type together with `filter.LeftExpression.RefernceSchemaUId`. The filter expression class now exposes `ReferenceSchemaUId`, and its copy constructor copies that property. So the misspelled name has to become the correct one. Otherwise the lookup's reference schema would not reach `IncludedDataValueTypes`, or the code would not build at all. Non-lookup expressions still pass `Guid.Empty`, so that branch stays as it is.

Further down, the metapath code casts `processSchemaManager.GetGenerator(UserConnection)` to `ProcessSchemaGeneratorNew` and calls `GetMetaPath` on it. I switch the cast to `ProcessSchemaGenerator`. I still need to confirm that `GetGenerator` actually returns that type and that it has a `GetMetaPath(schema, metaPath)` overload. If it doesn't, the cast fails at runtime instead of at compile time. A test should build a lookup filter and check that the reference schema UId ends up in the explorer. It should also resolve a process metapath through the generator without throwing an invalid cast.